Two bugs in the launcher client. First, turning a web-server pseudopath into a URL breaks when the web-server directory text shows up again later in the path, or differs in letter case, because the path then comes out wrong. Second, prompting for files with no completion callback crashes instead of finishing quietly. Both should just work.

The URL conversion checks the prefix with StartsWith using OrdinalIgnoreCase, then strips it with path.Replace(Pseudopaths.WebServerDirectory, string.Empty). Replace is case-sensitive and hits every occurrence. So a path whose prefix differs only in case keeps its prefix, and a path that repeats the directory string further down loses that inner part too. The match already tells me the prefix is at index zero and has the same length, so taking Substring(Pseudopaths.WebServerDirectory.Length) removes exactly that. TrimStart of the separator and the backslash-to-slash swap stay the same. Tests should cover a prefix in different case and a path that repeats the directory name.

In the file prompt, promptComplete is called in two places: on the early return while _interactionBlocker.CurrentlyBlocking is true, and inside the onFileDialogFinished handler after StopBlocking. A caller that passes null gets a NullReferenceException in either place, and in the handler that throw comes after unsubscribing and unblocking. I'll guard both calls with a null check. The blocking early return and StopBlocking keep their current behaviour, and a null-callback test should go through both paths.